The comment above the enemy-spawning code that zeroes `bounty` and `price` says this also changes the shared `AllEnemies` entry. That is wrong, because `Enemy` is a struct. The misleading note invites needless "fixes". The comments here, and the matching ones in other spawners, should describe what actually happens.

The code assigns `AllEnemies[numberOfEnemy]` to `selfUnit` and then sets `selfUnit.bounty` and `selfUnit.price` to 0. The comment says the template is taken without copying, so the catalogue entry is zeroed too. But `Enemy` is a struct. Assigning an element of the array copies it, so the two writes reach only this unit's `selfUnit`. `AllEnemies` keeps its bounty and price for later spawns. Because of this wrong comment, someone could add an explicit clone or move the zeroing elsewhere to fix a bug that does not exist. So I correct the wording and leave the behaviour alone.

The same false claim sits in `UnitSpawnerScript` about the `AllUnits` entry and the scaling, and `TowerScript`'s cooldown note also needs correcting, so I update those together. A useful test spawns an enemy this way and checks that `AllEnemies[n].bounty` and `price` are unchanged afterwards. That pins the copy behaviour and would catch it if `Enemy` ever became a class.